When an INI file is given as a bare file name and exists only directly under $(CC_DEF), not in the preferred location, it is detected but its full path is never kept. Later use of the bare name then fails. The found file's full path should be kept in both cases.

For a bare name (Path.GetDirectoryName returns ""), the code looks in a first location, which the comment gives as $(CC_DEF)jalradex\, and falls back to $(CC_DEF). The old comment says it plainly: the full path is stored only when the file turns up in the first place. In the fallback branch, exists is set from File.Exists on the expanded $(CC_DEF) path, but iniFilePath keeps the bare name. Whatever reads iniFilePath afterwards probably resolves it relative to the working directory and misses the file that was just found.

The fix is to assign the expanded $(CC_DEF) path to iniFilePath when that check succeeds, which mirrors what the first branch probably already does. I only assign on success, so a missing file keeps its original name for error reporting. The comment changes to say the found path is always stored. A test should cover three cases. A file present only under $(CC_DEF) should come back with the full path. A file in the first location should keep that path. A file in neither place should leave the name unchanged with exists false.